The map play tests are exploration scripts, not tests. They walk the harbor stage, write positions, talk text, HP and scene dumps to the test output, and almost never assert. A broken NPC, chest, battle, reward screen or revive flow would still pass unless something threw. They should become real regression tests that pin the expected talk lines, items, money, level-ups, ally invite and server state after clearing a stage. They should also pin the gem-revive and give-up path after a loss, and giving up from the in-map menu. Each test should end with no engine errors.

Today `Explore` and `Lose` take an `ITestOutputHelper` and use it as a logbook. A local `log` lambda prints the player position, the map message and the talk label. `Fight` prints party and enemy HP. `Explore` finishes by dumping the scene and `Lose` by writing the player's server state, and both write `EngineHost.Errors`. The only assertions are the `Until` timeouts inside `Fight` and the lose-sprite check. So the tests catch a hang or a crash and nothing else. I want to keep the walk through the harbor and replace every log call with an assertion on the state the log was there to show.

Some timing gaps have to be closed first. `Tap` goes straight into retrying `Click`. NGUI wires its listeners in `Start`, so a click on the frame an object appears can hit nothing. `Tap` should wait for the path, let one frame pass, then click. Every test also repeats "wait for the loading circle to clear" by hand. I'll move that into `EnterStage`, so it returns only when `Role0` exists and the transition is gone. The drag-then-frames pairs become a small `Walk` helper that asserts the drag hit `UI Root/Touch`. With that, a blocked move can be checked against `MapPlayCommonDefine.StaticDatas.playerPosition`: walking down into the wall leaves the player at the origin.

`Fight` should handle both outcomes. Right now it asserts that `Battle/States/End` shows up. In the losing test the ranking board appears instead, so that test copies the battle-start code inline. If `Fight` waits for either End or the board and returns a bool, both tests can share it. It becomes static, since the output helper is no longer needed.

The winning run needs a clear, checkable end. I'll seed the account so card 3 is close to a level-up and the quest exists with rank 0. I'll also hire an ally from the mercenary list, so the friend-invite screen has someone to invite. That means `EnterStage` gets an optional ally row that goes through the `Hire` buttons. After that, the assertions follow the story: the NPC's lines and the Kelp Tea gift, the wall, the Sea Biscuit chest, the gate message, money after the first fight, the rare chest's bandana, and the partner count after the boss. Then come the victory board with its money, the card level from 6 to 7, and the invite to Coral with its confirmation message. Finally the quest panel should show the new coin total.

What the UI shows doesn't prove the server stored it. A small `Server` helper will read a slash path from the server state under its lock, treating numeric keys as array indexes for `JsonArray`, and return a deep clone. It lets me check the quest's rank and state, that `playing` is cleared, the new partner card, the item count, the card level, and the invitation on the ally's account.

For the loss I'll strip card 1's equipment so the fight is lost every time. The test checks the 10-gem revive prompt, that the server already holds 5 `StoreCoin`, and that the next revive costs 20 and is refused for lack of money. After giving up, `BuyRebornTimes` should be 1 and `playing` should be gone. A third test covers the in-map menu's exit on stage 1001001 and checks that it clears `playing` too. Every test ends by asserting that `EngineHost.Errors` is empty. The battle tests are moving away from their logging too, so dropping `Xunit.Abstractions` here fits.